Several view-model calls to JsonSerializer.Serialize pass an explicit null cast to JsonSerializerOptions just to get default behaviour. The cast is noisy and looks deliberate, as if something depends on it. The calls should read as plain default serialization, with the JSON output unchanged.

Right now the Wi-Fi station client command, the Ethernet interface command and the notification-clear body are each built with JsonSerializer.Serialize(list, (JsonSerializerOptions)null). Passing null options makes System.Text.Json use its defaults. The overload that takes only the value has the same optional options parameter defaulting to null, so both forms pick the same generic overload and produce the same output. The nearby comments already say default options are used, so property names come out as declared in the model. The cast adds nothing except a hint that it matters. In the notification call the explicit type argument NotificationMessageList is also redundant, because the type is inferred from notificationMessageListToClear.

I'm dropping the cast rather than passing a shared options instance. Introducing real options could change property casing, which the device-side parsing probably relies on. A test should serialize wifiStationClientList, ethInterfaceList and a notification list both ways and check that the strings are identical, with property names still as declared.